The result grid viewer fails while filling its display checkboxes when the saved ID list holds fewer entries than there are stock rows. Rows with no saved entry should simply appear unticked, and the grid should still populate normally.

Right now, when m_csIDList is not null, the loop indexes m_csIDList[iLoop] straight away, casts it to HySString, and ticks DisplayCheckFlag for that row only if it equals objFlase (which holds "true"). The comment even states the assumption that the ID list has at least as many entries as the stock list. When it is shorter, the index runs past the end and the grid load fails. That can probably happen when rows are added after the list was saved, though I'd want to check where the list comes from.

The fix is to treat a missing entry the same as a non-"true" one. I'll guard the lookup with iLoop < m_csIDList.Count and let the && short-circuit skip the cast. That keeps the existing default of unticked and doesn't touch the list itself. Padding the list instead would change shared state for what is only a display question. The null check stays as it is. A test should use an ID list shorter than the row count. It should confirm that the covered rows keep their "true"-driven ticks and that the extra rows load unticked without error.